The ambient school of fish should visibly swim. Today the tests only prove the boid data and the paired transforms move, not that the 20 fish are actually drawn in the world and that what is drawn moves. A player can only see the drawn fish, so the drawn fish must move.

The ambient test runs seven seconds of frames and then checks, among other things, three things about the school: there are still 20 boids, each boid's position has moved more than 0.01 from where it started, and each boid's position equals its pairedInstance transform. That covers the simulation and the transform sync. It says nothing about rendering. If the clones were never drawn, or were drawn from a stale position, the test would still pass. The cause still needs a look in the code that spawns and draws the school, and maybe in how Host.Show lists world objects. I will fix whatever keeps the drawn fish from appearing or updating there. I will not loosen the test.

To pin this down, I take a snapshot before the loop of the Host.Show lines that start with "world SchoolFish(Clone)". I assert there are exactly 20 of them. After the loop, I assert that none of those exact lines appear in a fresh Host.Show output, so every drawn fish has a changed line. Comparing whole lines avoids matching up fish by index. One edge case: a fish that moves only slightly could print the same line if Show rounds coarsely. The existing distance check makes that unlikely, but the print precision is worth confirming.